The generated controller files for the procurement contract attachments-and-observations pop-up in the Tendering area carry a large number of using directives and type aliases that nothing in them uses. Examples are namespaces for service proxies and contracts, security models, view-element coordinates, imports and masters, and common service filters. Other partial-class files of the same controller also point at a Tendering-local business line controller base. The generated partials should import only what they need, and they should all derive from the single base controller type at the Mvc level, so the pop-up builds cleanly with fewer dependencies.

Right now this partial of the pop-up controller pulls in a wide spread of namespaces. These include Fenlalio's PresentationLogic.Common, ServiceLogic.Common and its Filters, the MvcLib ModelWrappers, Coordinates, Imports and Masters view-element namespaces, and the BLTemplate and CommonBusiness service contract interfaces and proxies. It also pulls in the DataContracts common filters, exceptions and helpers, plus the generated Security models and the Marketplace Security models. As far as I can tell, nothing in this partial still refers to any of them. They look like boilerplate the generator emits for every controller whether or not the controller uses them.

The sibling partials have the same problem. One declares aliases for NWDateTime, the Vector and Point types, R4, primitive collection aliases, FileToDownload and IMarketplaceDataService that nothing uses. Two others name different base classes. One uses Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase and the other uses AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. All partials of one class must agree on the base type, so I am pointing both at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. That type probably has to exist at that namespace already or be added alongside. Once it does, some service-proxy and security usings really do become dead.

I am trimming only namespace imports and aliases. I am not rewriting code to fully qualify types, because that would hide the dependencies rather than remove them. The usings I keep stay as they are, including Collections, the MvcLib Factories, Filters, Helpers, Models, TreeModel, Elements, Triggers, Validators and Views, the Tendering models, DataSheetManager, the procedure-profile extensions and the Marketplace generated models. The risk is extension methods. A using that looks unused can still bring an extension method into scope, for example the ProcurementProcedureProfile extensions or the MvcLib helpers. So I am only removing imports I can confirm are unused, and I let the compiler have the final say.

The test here is mainly compilation. The whole Tendering controllers project has to build with no missing-type errors, and no partial may disagree on the base class. After that, opening the pop-up and running its init action should behave exactly as before. If the generator template lives in the repo, it probably needs the same trim so the next regeneration does not bring the imports back.